The login project now carries the phone/app interaction networking code. The device info's HostIPs list has to point at the IpInfo type in that interaction message model. Otherwise the project does not build, or the list picks up the wrong IpInfo. The device info the app receives should stay the same.

The device-info class in Com.Zenvelin.Login.Dictionaries declares HostIPs as a List of NetMsgModel.IpInfo. C# resolves that short name through the enclosing namespaces and the usings. The interaction code is being brought into Login, so there are now several NetMsgModel namespaces, such as Com.Zenvelin.Login.Interaction.Net.NetMsgModel and Com.Zenvelin.Login.Net.NetMsgModel. The bare NetMsgModel probably no longer reaches the IpInfo this property needs. I qualify it as Interaction.Net.NetMsgModel.IpInfo, which resolves from Com.Zenvelin.Login and stays readable. A file-wide using for that namespace would risk clashes with the other NetMsgModel types, and global:: qualification is noisier. I also add a using for Com.Zenvelin.Dot. Something in this file probably needs it now, and that still needs a look.

HostIPs keeps its name. I still need to check that this IpInfo has the fields the old one had, so the serialized device info keeps the same shape. Every place that fills HostIPs must build this same IpInfo type. A test should confirm that the project builds and that the device info JSON still lists the host IPs as before.